RTSP app lookup by request path is wrong. A request for "/a" gets served by an app registered at "/abc". A path under an app, such as "/live/stream1", finds nothing. Two overlapping keys make the lookup throw. Requests should go to the app whose registered path equals the requested path or contains it, and the most specific registration should win.

Right now the lookup filters m_rtspApps by checking whether each key starts with the requested path, using InvariantCulture. That is backwards. A short request like "/a" matches longer keys like "/abc", while a request for a sub-path of a registered app matches nothing. When more than one key passes the filter, SingleOrDefault throws instead of picking one. I'll flip the test so the requested path must start with the key. I'll also require a segment boundary: the path equals the key, or the key ends in '/', or the character right after the key in the path is '/'. That keeps "/ab" from claiming "/abc".

Overlapping keys such as "/" and "/live" are then normal, so I'll order by key length descending and take FirstOrDefault. The longest match wins. I'll use Ordinal comparison, since paths are identifiers and not text for a culture. Tests should cover an exact match, a sub-path match, "/abc" not matching "/a", the longest key winning, and no match returning null.